Several names in the package view model no longer say what they hold, and this makes the duplicate-entry handling hard to follow. "existingUUIDs" and "existingNames" hold incoming entries, not UUIDs or names. "uuidMessage" also carries the duplicate-name text. A local called "isCanceled" stores the opposite of the dialog's Canceled flag and is never read. "locName" holds a folder path. I want these names to describe their contents and the dead local gone, so the code reads correctly. Nothing the user sees should change: the same report, the same messages and the same folder check.

In AddEntries, the incoming descriptors are split into two lists. One holds those whose UUID already has a key in EntryDescriptorsByUUID. The other holds those whose Name already has a key in EntryDescriptors. If either list is non-empty, a ReportForm is built. Each offending entry adds two messages: one for itself and one for the entry already stored under the same key. The form is then shown through Application.Current.Dispatcher.Invoke. The logic is sound, but the names fight it. existingUUIDs is a list of EntryDescriptor, not of UUIDs, and the same goes for existingNames. The loop variable existing is in fact the new, duplicate entry, while the one that really exists is alreadyExistingEntry. That pairing reads backwards. uuidMessage gathers both the UUID sentence and the Name sentence.

The worst case is the dialog line. It assigns !reportForm.ShowDialog().Canceled to a bool named isCanceled, so the variable is true when the dialog was not canceled. Nothing reads it. Renaming it would only keep a dead, inverted flag around. The buttons are MessageBoxButton.OK, so there is no real choice to act on, and I drop the assignment and just invoke ShowDialog through the dispatcher. The lambda still runs on the UI thread, which is the point of the comment above it. The dialog is still modal, and the calling thread still blocks until it closes. Only the discarded value goes away.

For the names, I use entriesWithExistingUUID and entriesWithExistingName for the lists, duplicate for the loop variable and duplicateMessage for the summary text. With duplicate and alreadyExistingEntry side by side, each pair of report lines now plainly reads as "the new one" and "the one already there". I keep every format string character for character, changing only which identifier is interpolated. That way the report text, including the "Entry UUID:" detail and the Name ?? "" fallback, stays identical.

Further down, where a chosen .loc file is checked, locName holds the lowercased result of Path.GetDirectoryName. That is a folder, and the comment right above speaks of the parent folder, so parentFolder matches it. The EndsWith("localization") test keeps the same literal. I am not touching the behaviour when GetDirectoryName returns null, since that would be a fix, not a rename, and it deserves its own look.

The same cleanup is worth doing in nearby code while I am here. GetLocFilePathList has a misspelled parameter, fsProjetFilePath. The project reader calls package elements "embedded compounds". The import/export command group is called cmdImport. The merge code keeps an entriesModifiedLocally list that is filled but never read, and its flag sameEntryBeenModified really means "no rename conflict". There is also an unused using for MediaTypeNames and a throwaway txt local before Logger.Instance.Log. Each of these is a pure rename or removal of an unread value. I still need to check that nothing else refers to the renamed parameter by name, for example through named arguments.

Since behaviour should not move, tests only need to confirm that. A test of AddEntries with one UUID collision and one Name collision should show that the report carries both sentences, has two messages per duplicate in the same order as before, and still leaves the collection unchanged. The .loc path check should still accept a file under a Localization folder in any letter case and reject one directly under a map folder. If no test can reach the dialog path easily, the build and the current suite passing, with no user-facing strings changed, is the minimum I accept.